The test helpers keep the same HTTP request-and-read code in two places. The JSON helper builds and sends its own request, and the OAuth caller repeats that logic, including how error statuses are handled. Both should go through one shared path so they cannot drift apart.

Right now the JSON helper builds its own HttpWebRequest. It writes the UTF-8 body with the content type when a body is present. It catches a WebException that carries a Response and uses that response, so error statuses still come back. Then it copies the stream into a MemoryStream and returns the status, the bytes and the headers as a Tuple. The OAuth caller does almost the same thing, but it reads a string instead. I'm lifting that code into an internal static Call on the caller class, with the same Tuple<int, byte[], WebHeaderCollection> shape. The OAuth path then decodes its bytes through a StreamReader, and this helper returns Caller.Call(method, url, body, contentType) directly.

The URL building with the escaped query pairs stays here, and Error still takes the same tuple, so its callers don't change. Returning bytes rather than a string keeps binary replies and headers intact for the JSON tests. While I'm at it, I'm also moving the duplicated Rule helper into Engine. One check worth pinning down: an error status such as a 4xx still comes back as a tuple and is not thrown.